Across the WinRTBridge interop code, several methods store a value in a temporary local only to return it on the next line, and some boolean expressions are wrapped in a redundant "? true : false". This noise makes the bridge harder to read and review. It should be cleaned up without changing behaviour.

In the serialization reader, the string-reading method decodes the pinned buffer with UTF8.GetString into a local called result and then returns it. ReadAnimationCurve does the same with a freshly constructed AnimationCurve wrapping the native pointer. Neither local is used for anything else, so I can return the expression directly. The same pattern shows up in the GC handle table's Create and CreateWeak, in the block lookups that return PtrToReferences.ToInt64(), and in the delegate that resolves handles through RuntimeServices.GetGCHandles. The alignment helpers in Serialization also end their already-boolean expressions with a pointless "? true : false".

This is meant to be a purely mechanical cleanup. The order of side effects has to stay exactly as it is. In the string reader, the pinned handle is freed before decoding, and that still happens because the return comes after output.Free(). The existing comments about pinned addresses stay in place. No new tests are needed. The existing serialization round-trip tests for strings, animation curves and the alignment flags should still pass unchanged.